Typing a value that already has exactly the allowed number of decimal places into a limited-precision box can corrupt it. For example, 1.005 in the pressure combo box becomes 1.004. Valid entries should be left untouched, and only genuinely extra digits should be cut off.

Both the combo box and text box handlers truncate by computing Math.Truncate(value * power) / power in double, with power being Math.Pow(10, decimalPlaces). Binary doubles cannot hold 1.005 exactly. Multiplying by 1000 can therefore land just below 1005, truncate to 1004 and give back 1.004. Since that differs from the parsed value, the box gets rewritten with a wrong number. I'll keep the same truncation shape but do the multiply, truncate and divide in decimal, then cast the result back to double. Converting a double to decimal keeps only a limited number of significant digits, so 1.005 becomes exactly 1.005m and the product is exactly 1005. Adding an epsilon or using Math.Round would be less principled, and rounding would also stop cutting off extra digits. A negative entry still truncates toward zero.

The same fix belongs in both handlers. The existing tests should keep passing: 90.12345 still becomes 90.123 and 25.678 at one place still becomes 25.6. A new assertion should pin down that 1.005 stays 1.005 in cbbPress. One concern still needs a look: a huge double overflows the decimal cast and throws.